When the header or launcher is enabled again after its instance has been returned to the spawn pool, the portal re-activates that stale object instead of spawning a fresh one. The header and launcher should reappear correctly however often they are toggled or the pool is recycled.

Today `_SetHeaderEnable` and `_SetLauncherEnable` spawn a new controller only when the cached reference (`_header_ctrl` or `_launcher_ctrl`) is null. Otherwise they just call `SetActive(true)` on the cached object. A pooled object that has been despawned is not destroyed, so the reference stays non-null. That means we can end up re-activating an instance the pool considers free. It may be parked under the pool rather than under `_upper_center` or `_lower_center`, and it could be handed out again elsewhere.

The fix is to also ask `_spawn_pool.IsSpawned` on the cached transform and respawn when the pool no longer owns it. Clearing the references in every place that despawns would be an alternative, but those places may be outside this class and are easy to miss. Asking the pool is authoritative. The null check stays first so a missing reference never reaches `.transform`. The disable branches probably need a look to confirm they only deactivate and never despawn. A test should despawn the header, re-enable it, and check that a newly spawned instance sits under `_upper_center`; the same test should cover the launcher under `_lower_center`.